The two first-person character update systems each build a FirstPersonCharacterProcessor by hand. One runs the physics update and the other the variable (look) update, and both spell out the same object initializer: a KinematicCharacterDataAccess holding the entity, transform and body, plus the character component and the control. The duplication is easy to get out of step. If a field is added to the processor or its data access, both places have to be edited identically. I want the wiring done in one place so both systems always run the processor over the same set of components. Behaviour should not change.

Right now the physics system loops over characters with Simulate and without SpawnHold, and for each one it builds a processor inline before calling PhysicsUpdate. The variable system goes character by character. It fetches RW refs through SystemAPI.GetComponentRW, writes the look delta into FirstPersonCharacterControl's LookYawPitchDegreesDelta, and then builds a second processor with the same initializer shape before calling VariableUpdate. The only real difference between the two sites is where the refs come from: query tuple elements in one, SystemAPI lookups in the other.

I'll give the processor a static factory that takes the entity and the four RefRW handles and returns the initialized struct. It lives next to the processor's constants, and the processor's file needs the Unity.Transforms using for LocalTransform. I'm choosing a factory over a constructor so the struct's public field layout stays as it is. I'm choosing it over a shared helper in the systems so the processor owns the knowledge of how it is assembled. With the factory in place, the physics loop body shrinks to one expression. In the variable system I'll fetch the control ref once, write the delta through it, and pass that same ref to the factory. The old code fetched GetComponentRW for the control twice. Reusing one RefRW is equivalent because both point at the same component data, and it removes a redundant lookup.

The HasComponent guards and the continue in the variable system stay as they are. The guard checks only the control and the body, so transform and component lookups behave the same as before, whatever that was. A test should pin down that both updates still produce the same movement and look results. In particular, the look delta written before VariableUpdate must be visible to the processor through the shared control ref.